The enroll-face-by-photo test can hang under Mono. It writes face.jpg straight into db.Folder, the folder the file dialog lists. Mono's dialog makes thumbnails of images it shows and can hang on closing. The test should pass reliably on Mono.

Right now the test saves a generated 120×160 JPEG as face.jpg directly in db.Folder, sets txtEnrollNumber to "9", and clicks button10 while FileDialogs supplies the photo path. It then deletes the file before asserting "EnrollFaceByPhoto OK". The existing comment says the deletion exists because Mono's next file dialog reopens the folder and hangs on closing while it builds thumbnails. But the photo sits in the folder the dialog lists, which is the current one. So this dialog can probably hang too, and deleting afterwards is too late.

I'll create a "photo" subfolder under db.Folder with Directory.CreateDirectory and save face.jpg there. The listed folder then holds no image. I keep File.Delete, because the next dialog reopens the folder of this one, meaning the subfolder. I'll reword both comments to match. What the test pins down stays the same: the enroll message.